Copying parameter values between documents fails quietly in several ways. Elements from different documents can be treated as the same element, because their id and document title can combine into the same key. Elements on user worksets never receive values, because the documents open with those worksets closed. When the cloud route fails, the document is skipped with no message, and the command still reports success. An element missing from the target document, or one without the parameter, can break the copy. I want all of these handled, so users can trust the values that were copied and see any failure.

Today the element comparer builds its key by joining the integer id and the document title with nothing between them. An id of 12 in a document titled "3Block" and an id of 123 in "Block" both produce "123Block". The set treats them as one element and drops one. I am putting a separator, "@", between the id and the title, in both Equals and GetHashCode, because the two must stay consistent. A similar comparer elsewhere gets the same fix, so the two keys agree. A test should pin down that these two elements are distinct and that the same id in the same title still matches.

The open path uses WorksetConfigurationOption.CloseAllWorksets. That keeps the open light, but elements on closed user worksets are not loaded, so they never take the values. Switching to OpenAllWorksets is the simplest correct fix. I could open only the worksets I need, but I do not know which ones those are before reading the elements. The cost is slower opens on large central models.

The cloud fallback has an empty catch. If both the workshared route and the cloud route throw, the user learns nothing, and the method still returns Result.Succeeded. I will show the exception message in a TaskDialog, set CommandResult to Result.Failed, and return CommandResult at the end instead of a fixed Succeeded. The loop still goes on to the next document. I need to check that CommandResult starts as Succeeded on each run. If it does not, a clean run could report failure, or an earlier failure could carry over. Other commands in the project are being changed the same way to show swallowed errors, so this keeps them consistent.

In the method that gathers parameters from d, d.GetElement(ei) can return null when the element does not exist in the target document. In that case FindParameter is called on null. FindParameter can also return null when the parameter is missing, and that null goes into PL1. Callers probably then dereference it. I will skip both cases, so PL1 holds only real parameters. Callers that pair PL1 entries with source values by index should be checked, since the list may now be shorter than the source list. Tests should cover an element missing from the target, a missing parameter, and the cloud failure path returning Failed.